Every in-process test class sets up and tears down the game's static state in its own way. Some reset the player at different points, and one never removes its temporary data folder. All of them should start from a fresh, empty PlayerPrefs folder with no objects left over, and clean up the same way afterwards.

Today QuizRuleTests builds its own temp folder under the system temp path and points GAME_DATA_DIR at it. It reloads PlayerPrefs, then calls Player.Reset. On Dispose it resets again and deletes the folder, and it keeps its own Frames helper, which steps Player.Frame at 1/30. SlotRuleTests and RegeditRecordTests carry near-copies of this, and SlotRuleTests resets before setting the folder. CryptoRuleTests only sets the folder and reloads, so it never deletes the folder or resets the player. Because the game keeps static state and these classes share the "InProcess" collection, that drift matters.

I'll move all of this into one abstract base, InProcessTest, and have each class inherit it. The base resets first, then sets the folder, then reloads, and it clears the same way on Dispose. Frames becomes a protected static on the base so the quiz tests keep calling it unchanged. The base names UnityEngine.Player and UnityEngine.PlayerPrefs in full, so the bare Player calls left in this file probably still resolve to the same types, but that needs a check. CryptoRuleTests now gains cleanup too. The tests should still confirm that each one starts with empty prefs.